In a room-combining block, opening or closing the partition walls already moves the combination selector to the matching room combination. The reverse does not happen. When the selector is changed, the rooms are regrouped, but the walls stay where they were. The model then shows walls that contradict the chosen combination. Choosing a combination should also open and close the walls so that they form that combination, unless they already do. This keeps both sides consistent no matter which one the user changes, and it must not set off a feedback loop between them.

Today `WallOpenChanged` always calls `followWalls`. That method builds a bitmask from the first `MAX_WALLS` walls, with bit n set when wall n is open. It looks the mask up in `_wallCombinations`, sets `_selector.RealValue` to that combination's index when found, and then calls `applySelection`. `selector_PropertyChanged` reacts to "RealValue" only by calling `applySelection`. So the selector follows the walls, but the walls never follow the selector.

My plan is to make the selector handler move the walls before it applies the selection. First I pull the bitmask loop out of `followWalls` into a helper, `wallsValue`, so both directions compute the mask the same way. Then `moveWalls` reads the selector index and returns if the index is out of range for `_roomCombinations`. It also returns if the current walls already map to the selected combination, because several wall patterns can probably give the same grouping and I don't want to rearrange walls that already fit. Otherwise it picks the smallest key in `_wallCombinations` whose value is that combination, which gives a deterministic choice. It returns if no key matches. Finally it writes 1 or 0 into each wall's `OpenParameter`, skipping walls that have none. I read the index through `Convert.ToSingle`, because `RealValue` may now be boxed as a float, an int or a bool depending on the parameter's data type.

The main hazard is re-entrancy. Each wall write probably raises `WallOpenChanged`, which would call `followWalls`. That would push a new selector value from a half-updated wall set, fire the selector handler again, and lead to churn or a wrong selection. I add a `_movingWalls` flag that is set around the writes, and `WallOpenChanged` skips `followWalls` while the flag is set. After the loop the selector handler calls `applySelection` itself, so nothing is lost. I considered letting `followWalls` run and relying on the "already matches" early return to stop the loop. I rejected that because intermediate wall states could map to other combinations and jump the selector.

Tests should cover the following. Changing the selector opens exactly the walls of the lowest matching mask. Selecting a combination that the current walls already form leaves the walls untouched. An out-of-range index or an unmapped combination does nothing. During the update the selector value stays at the chosen index and is not rewritten by wall callbacks. The wall-to-selector direction keeps working as before.